The X-axis homing sequence and the calibration move-off each pass the ramp step and ramp pause to the PTHAT controller as bare literals (20 and 10), repeated in six separate SetAxis calls. Changing the ramping behaviour means hunting down and editing every copy, and it is easy to miss one and leave the moves ramping inconsistently. These moves should take their ramp settings from one shared place, the same one the rest of the application uses, so that a single edit tunes ramping for all of them. Today's motion behaviour should stay the same unless that shared value is changed.

Right now the homing state machine drives the X axis through several stages keyed on GlobalV.Homed. First there is a back-off from the limit by Utils.Get10mmOffset pulses. At stage 1 it approaches the limit at home speed with 999999999 pulses, which is effectively unbounded. At stage 2 it backs off again by the 10 mm offset, at stage 3 it seeks at seek frequency, and at stage 4 it makes the final move of Utils.GetHomePulses. Separately, once GlobalV.Calibration.Max is set, there is an unbounded move at home frequency in the opposite direction that the user ends with stop. Every one of these calls hard-codes 20 and 10 as the two ramp arguments to PTHAT.SetAxis.

These are magic numbers, and the same pair is copied six times. If someone wants gentler or faster ramping on this axis, they have to find every literal. Other parts of the code may already read ramp values from elsewhere, so these copies can drift. A DefaultParams.Main class probably already holds the main-axis defaults. I still need to confirm it exposes RampStep and RampPause and that their values are 20 and 10. If they differ, this change alters how the motor behaves, not just how the code reads. That matters because the homing approach moves depend on hitting the limit switch cleanly.

One option is a local constant pair in this file. But that would be a second source of truth next to DefaultParams, which defeats the purpose. Another is to read from GlobalV.Settings, the way EnablePolarity is read, which would make ramping configurable by the user. That is a bigger step, though, and it needs persistence and UI, which this task does not ask for. Pointing at DefaultParams.Main keeps the change small and central.

Some calls pass the ramp-down flag as true and some as false. The unbounded approaches at stages 1 and 3 use false, presumably because the limit trigger ends the move. I am not touching those flags, only the two numeric ramp arguments, so the ramp-up and ramp-down choice per stage stays exactly as it is now. The pulse counts and frequencies stay as they are too. I should also check that RampStep and RampPause have types that SetAxis accepts without a lossy conversion. If they are strings or wider types, the call either will not compile or will silently change.

Beyond the six calls in these blocks, I should search the file, and probably the project, for other SetAxis calls with the same literal 20, 10 pair. Y-axis homing is a likely spot, and I want them all aligned. I will leave any that use different values on purpose.

To test this, I would capture the command string that SetAxis builds for each homing stage and for the calibration move-off. Then I would assert that the ramp fields match DefaultParams.Main.RampStep and RampPause, and with the current defaults that they come out byte-identical to the commands produced with the old literals. A second check would change the default and confirm that all six commands pick up the new value.